When excise is set to be charged on M.R.P. with the inclusive option, the excise on an invoice line comes out wrong. The inclusive and exclusive M.R.P. branches look at the tax M.R.P. type instead of the excise M.R.P. type. The inclusive branch also takes its excise from the tax base rather than from the M.R.P.-derived excise base. On top of that, the excise amount stored on the row ignores the chosen excise basis, so the excise totals disagree with the selected settings. Excise amounts and bases should follow the excise settings on every entry form.

Right now, in the excise M.R.P. branches, the inclusive/exclusive choice is read from cbTaxMrpType. The excise MRP type selector is cbExciseMRPType, so flipping it has no effect. The inclusive case does compute the excise base from quantity times M.R.P. backed out by the excise percent. It then overwrites that base with txp, the tax base, and also uses txp to compute excT, so the computed base is thrown away. Separately, cell 16, which holds the excise amount, is filled from cell 12 times the excise percent no matter which branch ran, so excT is never stored there. Cell 22 already gets excTo, so after the overwrite it held the tax base.

The fix is to test cbExciseMRPType in both M.R.P. branches and to take excT and ExcTot from the excTo just computed, without reassigning it. Cell 16 should then hold excT. I could instead adjust the cell-16 formula per branch, but excT already carries the right value for each branch, so storing it directly keeps the row consistent with cell 22. The same pattern, the wrong selector and the tax base used for excise, appears in several sibling forms under different variable names (TaxTo, to, taxT, TaxTot). They need the same correction, and each form's excise cell needs the same look.

A test should set excise on M.R.P. inclusive with a known rate and check the following. Cell 22 should be quantity × M.R.P. × 100/(rate+100). Cell 16 should be that base times the rate over 100. Toggling the tax M.R.P. type must not change the excise figures. The "Exclusive" case and the non-M.R.P. basis branch should also be pinned down, to confirm cell 16 now reflects their excT. Totals that sum cell 16 across rows will shift and should be rechecked.